Every VsHost integration test class repeats the same setup and teardown. Each copies a sample solution from the repository into a unique temp folder, opens a host session on it, then disposes the session and deletes the folder. The duplication should go, so each test class only names which solution it needs.

Right now WpfProjectTests implements IDisposable itself. It builds mFolder from the temp path, the class name and a GUID, then calls CopyFromRepository("tests/WpfApp", mFolder) and opens a VsHost.HostSession on WpfApp.sln. Its Dispose disposes the session and deletes the folder recursively. Several other classes copy this pattern almost word for word; GlobalDatabaseWindowTests, WebProjectTests, VsHostScanTests and others differ only in the temp folder's name prefix, the source folder and the .sln name. I'll move this into a shared base class whose constructor takes the repository path and the solution file name and exposes mFolder and mSession to subclasses. Its Dispose needs to be overridable, because LanguageJobsTests and SourceChangeTests have extra cleanup (killing the translator process, disposing the timer) that must run before the base cleanup.

One edge case: CppProjectTests initializes mRcFile from mFolder in a field initializer. That only works if the base class assigns mFolder in its own field initializer or constructor, which VB runs before the derived class's initializers. So the base must set mFolder no later than that. Since the folder name no longer includes the class name, it is probably built from a generic prefix plus a GUID, which keeps it unique. The existing tests should still pass unchanged.